When a bully wave fires while every bully is already out on the street, the game still switches to the bully camera with no bully to follow, and the bully-cam updates dereference nothing. The wave should simply pass and play should stay on the street. Tutorial turbo mode should also not survive the tutorial.

The wave code clears m_bullyCamAgent and then looks through bullies for an inactive one to send out. If all of them are already active, the field stays null. Outside the tutorial it still calls SetState(GameState.BullyCam), and the existing comment admits that the bully-cam updates then dereference it. I gate the state change on m_bullyCamAgent being non-null, so a wave with no bully leaves the state at Street. Null checks inside each bully-cam update would be the other route, but that would still enter a camera state with nothing to show, so stopping at the source is cleaner. I also update the comment to describe the new behaviour. The tutorial branch keeps its own states and is untouched. Separately, TutorialStateFinished already sets the state back to Street and restores Time.timeScale to 1.0f, but it leaves m_tutorialTurboMode set. I clear that flag there too, so turbo probably cannot carry over into the street.

A test should set every bully active and arm a bully interval such as 0.75f. It should then advance time and assert that no wave is counted and the state is still Street.